Some tuple element names in the license key storage wrapper are misleading. In `GetExtendedLicenseListAsync` and `ConvertKeysAsync`, the location element is misspelled as `licensStorageKeyLocation`, with the words in the wrong order and a letter missing. The boolean in the trial response from `GetDefaultKeyResponse` is called `login`, but its doc comment says it means "no activation needed". These names make the code harder to read and search. I want the names to say what the values actually are, and behaviour must stay exactly the same.

`GetExtendedLicenseListAsync` builds a list of `(licenseKey, licensStorageKeyLocation)` tuples. It first fills the list from `ConvertKeysAsync`, which has the same misspelled element name in its return type. It then checks whether any converted entry has the location `LicenseKeyStorageLocation.LocalCurrentUser` before it considers the machine default license. The misspelling appears in the list declaration, in that `Any` predicate and in the `ConvertKeysAsync` signature. It does not match the enum name `LicenseKeyStorageLocation` it refers to, so searching for it fails. `GetDefaultKeyResponse` returns a key list, a location and a boolean named `login`. Its doc comment describes the third value as "no activation needed", so the name points readers at the wrong concept.

Tuple element names exist only at compile time, so the fix is to rename them in place: `licenseKeyStorageLocation` matches the enum type, and `needsActivation` matches the comment. Adding a small record type or reordering the tuple would also clear things up, but that is more churn than a naming problem needs. The public `GetExtendedLicenseListAsync` signature already uses `LicenseKey` and `LicenseFrom`, and I leave those alone so callers are not affected.

All three spots where the location name appears have to change together. Otherwise the `Any` predicate won't compile against the new name coming from `ConvertKeysAsync`. For `GetDefaultKeyResponse` I still need to check whether any caller in the file reads the third element by the name `login`. Callers that deconstruct it or use it positionally are unaffected, but a named access would need updating. The values and their order stay the same, so I expect no behaviour change. The existing tests for the extended license list and the default trial response should pass without edits, and a clean build is the main check.